The schedulers only behave correctly when every process is already waiting. If a process arrives after the CPU has gone idle, FCFS starts it before it arrives. SJF can pick a short job that hasn't arrived yet. Priority can run a later, higher-priority job too early, and it can also skip the highest-priority process that is already waiting. Round Robin needs the same guarantees. Every algorithm should run only processes that have arrived, leave the CPU idle until the next arrival, and report waiting times that match. Without this, the timelines and averages are wrong for any realistic input.

In FCFS, each process after the first gets the previous process's end as its start, and its end is that plus its burst. A gap in arrivals is never respected. With P1 arriving at 0 for 2 units and P2 arriving at 5, P2 would run at 2–5 instead of 5–8. Making the start the maximum of the previous end and the process's own arrive fixes it, and the end then follows from that start.

SJF is worse. It splits the processes into a first group and the rest. If the first group ends at or after the next arrival, it sorts everything remaining by burst alone, ignoring arrival completely. Otherwise it sorts by arrival, then burst, and chains start times without any idle gap. A one-unit job arriving at 30 would be sorted ahead of jobs that are actually waiting. I want to replace that two-branch logic with a real ready-set loop: at each point, choose the shortest burst among the processes that have arrived, and jump the clock to the next arrival when none are ready. Patching the branches would still leave cases with three or more arrival waves wrong.

Priority and Round Robin probably need the same treatment, and I still need to check their current code. The existing Priority expectation runs P1 at 3 even though P3, with priority 3, arrived at 1. That expectation is wrong and should become P2 0-3, P3 3-11, P1 11-16, P4 16-18 with an average of 6.75. New tests should pin down several cases. FCFS must leave an idle gap. SJF must prefer a later arrival that is shorter than an older waiting job, then idle until 30. Priority must not run the priority-9 job before it arrives at 100. Round Robin must not give P2 a turn before it arrives at 3, must queue P2 ahead of the re-queued P1 at 4, and must idle until P3 arrives at 20.